Moving platforms behave inconsistently. A platform set to always move keeps going while the game is paused, when it should freeze like a platform the hero has touched and carry on when play resumes. The left and down travel limits also work backwards from right and up: their default of -1 puts the limit on the wrong side of the start. All four limits should act as offsets from where the platform starts.

In Update, a platform only pauses, by stopping its coroutines, when the state is Pause and beenTouched is set. It only restarts Move_Coroutine when it was paused and beenTouched is set. An AlwaysMove platform that nobody has touched therefore never stops. I'll make the pause test accept beenTouched or AlwaysMove. Then I can drop beenTouched from the resume test, because paused can only become true through that guarded branch. In Move_Coroutine the right and up checks add their bound to currentX or currentY, but left and down subtract theirs. With xLeft at -1, the left turn point lands at currentX + 1, right of the start, so a platform heading left turns at once. Changing the docs to match this would leave two sign conventions side by side. I'd rather make left and down add their offsets too, so a negative value means left of or below the start, and update the summary comment to match.

This inverts any existing positive xLeft or yDown. The demo scene builder sets xLeft = 3 and must become -3 to keep the same path. Other scenes and prefabs that set these fields probably need the same flip and still need a look. The existing platform test in the demo level should go on to check the turning points. After the platform turns about 3 units right of its start, it must come back past the start toward the left limit 3 units left of it, allowing for the overshoot of one step.